The level-select screen hardcodes the energy cap (5) and the refill interval (1800 seconds) when it shows FULL or the countdown. These values should come from the single place where the player data defines them. Otherwise the screen shows wrong status whenever the cap or interval is tuned.

Right now the level-select UI decides between "FULL" and a countdown by comparing PlayerDataManger.inter.energy against a literal 5. The countdown is 1800 minus TimeManger.inter.getLastEnergyTimeSpace, formatted through Cyvotor_GameTool.TimeString. The video rewards panel has the same 1800 literal in its countdown. If the real regeneration logic uses different numbers, these labels drift out of sync with it. I'll read the limits from PlayerDataManger.maxEnergy and PlayerDataManger.getEnergyTime. Those are static members on the data manager, so the UI doesn't duplicate tuning constants. I'm keeping the >= comparison, so energy at or above the cap still shows FULL.

The video rewards UI has to switch to getEnergyTime in the same pass, so both countdowns agree. The nearby comments still quote 1800 and "five", which probably needs a look once the values are configurable. A test should set energy just below and exactly at maxEnergy and check the label flips to FULL. It should also check that the countdown equals getEnergyTime minus the elapsed time for a value other than 1800.